The level generation code in LevelCreator carries redundant variable initialisations: `index` is set to 0 twice in a row, and `num2` is declared as 0 and then overwritten straight away. This makes the tile-placement loop harder to read. It should be tidied up without changing how levels are generated.

The start of the level-building block declares `int index = 0;` and then, a few lines later, assigns `index = 0;` again before anything reads it. Inside the inner loop over `i`, `num2` is declared with 0 and then immediately assigned `UnityEngine.Random.Range(1, 5)`. The comment about values 3 or 4 out of 1..4 describes that random roll. Neither placeholder value is ever observed, so both are noise. The same cleanup is going through the mob mover, the game manager and the player behaviour; the game manager and the player behaviour have the same pattern of temporaries that are declared and then reassigned, while the mob mover's `temp0` is set once and only compared against.

I will drop the repeated assignment and declare `num2` directly from the `Random.Range` call. I will keep it as a local inside the loop rather than hoisting it, because nothing outside the loop uses it. `index2`, `instGameObject` and `gameObject` stay as they are. Behaviour is unchanged: the `num2 > 2` check still adds the upper tile from `textures[1]` about half the time. A test would seed `UnityEngine.Random` and confirm the generated tile layout matches the layout produced before the cleanup.